FindByAutomationIdAndPatternId ignores its patternId argument. It always looks for an element whose selection-item pattern is available, whatever pattern the caller asks for. Callers that want an element supporting another pattern, such as invoke or toggle, get null or the wrong element. The method should return the first matching element that actually supports the requested pattern.

Right now the method builds two property conditions. One matches the automation id. The other hardcodes UIA_IsSelectionItemPatternAvailablePropertyId equal to true. It ANDs them and calls FindFirst, so the patternId parameter is never read. One way out is to map each pattern id to its matching "Is…PatternAvailable" property id and keep a single FindFirst. That needs a lookup table covering every pattern, and it fails quietly for any pattern left out. Instead I'll call FindAll with only the automation-id condition, loop over the IUIAutomationElementArray, and return the first element where GetCurrentPattern(patternId) is non-null. This works for any pattern id the caller passes. It costs one cross-process call per candidate, which is fine since automation ids usually match few elements.

There are edge cases. FindAll may return null. An entry may come back null. GetCurrentPattern returns null when the pattern is unsupported. All three should be skipped, and null returned if nothing matches. The scope default stays TreeScope_Children. A test should pin down two things: a pattern other than selection item is honoured, and of two siblings with the same id, the one that supports the pattern is returned.